The library tests don't check that the wisp reacts to game-state signals. It should start with a wide horizontal divergence at the main menu. Entering a game should narrow it, and this should hold even if the divergence is overwritten and the same signal comes again. Returning to the menu should restore it. Without a test, a regression in this menu and game behaviour could go unnoticed.

The Wisp singleton exposes xDivergance and a SetState method that takes WispSignals values such as gameSignal and menuSignal. Nothing in LibraryTests exercises it. I want a test that boots to the main menu and reads Wisp.instance. It should then assert that xDivergance is 8 at the menu and 0.5 after gameSignal. After I force it to 3 and send gameSignal again, it should be back to 0.5, so re-entering the same state still reapplies the value. Finally, menuSignal should bring it back to 8.

To boot to the menu I need the MainMenu helper. Today it is a private static in PlayTests, together with Run, Tile and Cell. I'm moving all four into EngineTest as protected statics, which means EngineTest needs the System.Linq and UnityEngine.SceneManagement usings. I'm not copying them, because copies would drift.